The fit-parameter functions name their output-shape variables inconsistently. Some use data_rows/data_cols, which suggests they describe the input data rather than the caller's output range. Others use o_row/o_col and cellFormula. The names should be made uniform and accurate across these functions so readers don't misread what is being sized and checked. Behaviour should not change.

In LantarioGEVFitP.Evaluate, Utils.GetOutputCellsCount fills two ints that are then used in three places. The first is the one-dimensional check, which returns "Output CellRange must be one-dimensional" when neither is 1. The second is sizing the CellValue array, and the third is bounding the row-major fill loop. Those ints describe the output range, yet they are called data_rows and data_cols, right next to data_dpr and data_dpr_len, which really are the input. That naming invites confusion. Sibling functions like the CyvaTra ones use o_row, o_col and cellFormula for the same out parameters. I'm settling on rows, cols and strRef everywhere, since strRef is already the name here.

This is a pure rename. The condition (cols != 1) && (rows != 1), the array dimensions, the loop bounds and the early exit at rc_len all keep their exact meaning. I have to rename consistently, including comments that mention the old names, as in the CyvaTra file. Other functions in the family probably need the same treatment, so I'll check the rest. No new test logic is needed. Existing tests for one-row, one-column and 2D ranges should still pass unchanged, which confirms the rename didn't alter behaviour.